The character resource proxy has no way to read a character's display name or its position in the character select. That leaves managed code that lists characters or shows their names with nothing to read. Both values should be readable, and writable, from managed code, so callers can name characters and sort them the way the game's select screen does.

Right now CharacterResource exposes numeric stats such as staminaRegenRate, staminaDepMaxYDecrease and maxVitality. Each one is an unsafe property that reads or writes through GetFieldAddress(nameof(...)), which resolves the native field by name. Nothing covers the character's name or its order in the select list. The simplest consistent fix is to follow the same pattern. order is an int and can copy maxVitality exactly. characterName is a native pointer to a native string, so the getter converts the pointer at the field address with Il2CppStringToManaged. The setter has to go through il2cpp_gc_wbarrier_set_field on the object pointer, converting with ManagedStringToIl2Cpp, rather than writing the pointer directly, so the GC sees the store.

Callers probably expect a PascalCase name as well, so I'll add a read-only CharacterName alias over characterName. I should still check that the native field names are exactly characterName and order. If they aren't, the name lookup fails at runtime. A test should read both values from a loaded resource, confirm a null name comes back as null, and check that setting the name round-trips.